On Mono/libgdiplus, a JPEG whose header names no resolution unit reports a horizontal resolution of 0. The app keeps that 0 as the image's resolution, but a bitmap cannot be given a resolution of 0, so editing such a picture, rotating it for example, probably breaks on those systems. GDI+ reports 96 for the same file. Pictures like this should open and edit the way they do under GDI+, and a test should cover the case so it does not come back.

When an image is loaded, the image property stores bitmap.HorizontalResolution as Resolution. Under GDI+ that value is always positive. libgdiplus, though, gives 0 for a JPEG whose header names no unit. Any later code that applies Resolution to a new bitmap then has to work with 0, and a bitmap cannot take that value. I expect that is where rotation and undo fail. The simplest fix is to treat a non-positive resolution as 96, the same value GDI+ reports. I would rather normalise it once where the file is loaded than guard every place that applies the resolution, since those places may be spread across the code and I still need to find them all. The existing comment says only the horizontal DPI is kept, and that stays true. The vertical value is not examined.

The existing rotation undo/redo test writes a PNG, so it never reaches this path. I'll extend the test's OpenImage helper with an optional file name. When the name ends in ".jpg", it writes the image with ImageFormat.Jpeg, and otherwise it passes null as before. UndoAndRedoARotation then opens "a.jpg", because that is the kind of file libgdiplus writes without a unit. JPEG is lossy, so the pixel colour will not be exactly Color.Blue. I'll read the pixel at (29, 19) before rotating and compare against that value after the first undo and again after the extra undo. That extra check now looks at (29, 19) rather than (0, 0), so both checks read the same pixel that was recorded.

The test should pin down three things: the size swaps on rotate, undoing restores the original size and ViewAngle, and undoing past the start leaves the image as loaded. With the resolution fix in place, this should pass on libgdiplus as well as GDI+.